In the ECC signature command-building loop, the buffer holding the parsed X or Z response value has the name `z`. That reads as if it only ever holds Z, yet the same buffer is also used for X at index 4. Please rename it so it clearly means "the response value for this step", with no change in behaviour. That makes the send logic easier to follow and harder to misread.

Right now the loop declares a local `z` set to null. In the branch for the response values it fills `z` from the text box with Util.HexToByteArray(text,17). It copies that into cr.data starting at offset 1 and sets the selector byte at offset 0 to 0 for index 4 and 1 otherwise. Later, cases 4 and 5 echo `z` back into ECCS_textBoxX and ECCS_textBoxZ. So `z` carries the X value at index 4 too, and the name is misleading. Someone reading case 4 could easily think the X box is being filled with Z data. `response` fits the CommandCode.responseValue used in both cases and the comment about "response values X or Z".

This is a pure rename within the method, so I keep every use consistent: the declaration, the parse, the CopyTo, and both ByteArrayToHex calls. The variable is local and declared inside the loop, so nothing outside the method should depend on it. I'll still search the method for any leftover `z` so nothing gets missed. Behaviour must stay byte-for-byte identical. A check should confirm that the 18-byte payload, with its selector byte and the 17 value bytes, and the text echoed back for X and Z, are unchanged.